The custom fee receipt report swallows database errors. When the query for GetFeeReceipt_customRpt fails, whether from a SQL error or anything else, the failure is only written to the log. The caller still gets back a DataSet, and it may be empty or only partly filled. Callers and users therefore cannot tell a real failure from a report that simply has no matching receipts. Failures should reach the caller after they are logged, so a broken report shows up as an error and not as an empty result.

Today GetFeeReceipt_customRpt creates a CustomDataset before it opens the connection, then runs the usp_sch_feereceipt_customrpt command inside try/catch/finally. Both the SqlException handler and the general Exception handler call Log.WriteError and then fall through to the final return of objDataSet. The comments state the design plainly: the set is returned even after an exception, and the final return is reached only when something was caught. That design is the cause. Swallowing the exception hides the error from every caller.

I want to keep the logging and add a bare throw in each catch block. A bare throw keeps the original stack trace, which wrapping or rethrowing the exception variable would lose. The finally block still closes the connection through SqlUtil.CloseConnection, and the using blocks still dispose the connection and the command. One option is to return null or an error flag instead. I'm not doing that, because it would still ask every caller to check something they currently don't. Several sibling report methods are getting the same throw-after-log treatment, so this keeps the data access layer consistent. The two comments about returning after an exception become false and have to go. The final return stays, even though the success path does not end there.

Callers of this method need a look. Any code that treats an empty set as "no data" may now receive an exception, and it should be checked that the API layer turns that into a proper error response. A test should force the stored procedure call to fail and assert that the exception reaches the caller and is not an empty DataSet. A successful call should still return the filled set.